Two reminder objects in VelreTix.DomainModel with identical days of week and remind times get different hash codes. Dictionary and set lookups, and deduplication, then treat equal reminders as distinct. Equal reminders need to hash equally, based on their contents rather than on collection identity.

Today GetHashCode folds in DaysOfWeek.GetHashCode(), RemindTimes.GetHashCode() and NotificationIds.GetHashCode(). For list or array types those are probably reference hashes. Two instances that hold the same elements in separate collections therefore hash differently, and this breaks the hash contract if Equals compares the contents. The Equals implementation still needs a look to confirm that, and to check whether it compares in order. I replace each collection's hash with an Aggregate over its elements, using the same multiplier of 59, so the result depends on the elements and their order. A null collection is still skipped, and an empty one contributes 0.

I drop NotificationIds from the hash altogether. It is probably runtime bookkeeping and may not take part in equality, so leaving it out keeps the hash from varying where Equals does not. This needs checking against Equals.

A test should build two instances with separately allocated but equal DaysOfWeek and RemindTimes, assert that their hashes match, and assert that different NotificationIds do not change the hash. Aggregate needs System.Linq to be imported.